Some tests in the battle HUD game-over suite carry a "B16_" prefix in their method names, while the other tests are named in plain prose. The prefix makes the names inconsistent and harder to read in test output. Test names should describe behaviour only, with no prefix.

In BattleHudGameOverTests two facts are named with a leading "B16_". They are the test for a lost battle showing its panels with the data panel returning to the camp, and the test for the next-level bar after a loss retrying the level and going back to town. The rest of each name already reads as a sentence, so the prefix adds nothing a reader needs. It is probably an item code of some kind, and it ties the names to something outside the test itself. I will strip the prefix and leave the bodies alone: the ToBattle setup, the NoNewErrors checks and the comment about the next-level bar stay the same.

Other test files probably use the same prefix, so I need to check them and rename consistently. I should also search for any filter, trait or script that selects tests by a "B16_" name, because such a filter would silently stop matching. The behaviour under test does not change, so no new test is needed. The renamed tests should simply still be discovered and pass.